The example scene has no sloped walking area. A player walking over stairs should rise when moving up the slope and sink when moving down it. Walking on flat ground elsewhere must keep zero vertical speed. This lets slope-following movement be exercised and tested in a real scene.

The scene setup builds named objects with Make.Obj and wraps them in triggers with Make.Trigger, as it already does for ChangingCloth and PlayersDesk. Nothing in the scene is a slope. So a test that sends the player to "Stairs" has no target, and the stairs behaviour has nothing to act on. I plan to add a "Stairs" object at -20, 0, 0. It gets a 4 by 2 trigger so the body can register entering it. I then attach StairsDirection with angle 30 and upDirection Vector3.right.

I describe the slope as data on a trigger rather than modelling real geometry. The test checks vertical velocity to three decimal places on the stairs and exactly at PlayerSpawn, and a trigger-based slope probably gives that without depending on collision contacts. The StairsDirection component and the code that reads it still need a look to make sure they exist and behave as the test expects. The test should pin down three things: a +x speed of 2 gives a vertical speed of 2·tan 30°, a −x speed gives the negative of that, and at PlayerSpawn the vertical speed stays at zero.